The report pages refer to the "send to" target (screen, printer, file) in inconsistent ways. Some pages use `Screen`, `Printer` and `File`. Others use `ToScreen`, `ToPrinter` and `ToFile`. Access also varies: some go through the report-tools namespace, others through an alias. Report ordering also relies on a home-grown dynamic query helper instead of the standard dynamic LINQ library. I want every report page, including this one, to use the single shared send-to target definition and the standard dynamic LINQ support. Consolidating avoids duplicate definitions and makes the old helpers safe to retire. The send-to drop-down and printing behaviour must stay exactly as it is.

Today this page builds its Send To drop-down by casting `ReportTools.eReportSendTo.Screen`, `.Printer` and `.File` to byte and storing them as list item values. `Printer` is skipped when `Global.ApplicationWorkingModel` is SaaS, and `Screen` is preselected. Every later decision reads `ddlSendTo.SelectedValue` back as a byte and compares it against the same qualified enum. That covers the window-height adjustment when File is or isn't chosen, whether to call `ReportMethod.printRpt`, and which error text (`ReportErrorPrinting` or `ReportErrorRunning`) goes to `ProgressBox.SetInfo`.

The need comes from the shared definition moving. The send-to enum is being consolidated, probably into `Web.WebUserControls`, with the member names `Screen`, `Printer` and `File`. Sibling report pages are being switched from the older `ToScreen`/`ToPrinter`/`ToFile` names and from `ReportTools.DynamicQueryable.OrderBy` to `DynamicQueryableExtensions.OrderBy` from System.Linq.Dynamic.Core. Once the enum no longer lives under `Web.ReportTools`, the qualified `ReportTools.eReportSendTo` references on this page stop compiling. So I bring in `Web.WebUserControls` and refer to `eReportSendTo` unqualified. I also add the `System.Linq.Dynamic.Core` using so this page lines up with the others. Whether it actually calls a dynamic ordering method still needs a look; if it does, it must resolve to the library version.

I could keep a qualified name, or add an alias the way one sibling page does with `ReportTools = Web.ReportTools`. But that alias would then point at a namespace that no longer holds the enum. Importing the new namespace and using the bare name is simpler and matches the other pages. One risk is ambiguity. `Web.ReportTools` is still imported here. If a type called `eReportSendTo` were left behind there, the unqualified name would be ambiguous between the two usings. The old definition must be gone, or at least not share the name. The same goes for any leftover `DynamicQueryable` in report tools clashing with the library's extension methods.

The behaviour worth guarding is the byte values. They are written into the drop-down and survive postbacks through ViewState. The window-height logic relies on a `windowHeightHasChanged` flag so that the 20-pixel change (217 to 237 per the comment) happens once per switch. If the new enum's underlying values differ from the old ones, the page still works internally because it writes and reads the same enum. However, anything outside the page that interprets the selected value, such as the export call that is told the target, must agree on those numbers. That needs checking wherever the export consumes it.

A test should pin down several things. The drop-down contains Screen and File, plus Printer only outside SaaS, with Screen selected by default. Choosing Printer routes to `printRpt`, while Screen and File go through the export. A failure while Printer is selected yields the printing error message, and any other target yields the running error. Toggling File on and off across several postbacks should change the window height exactly once each way.